Several methods in this shared Azure helper class use vague local names such as response1, x, nVal, id, id1, ok0 and ok1. They also carry leftover noise: a cast that does nothing around integer quota math, and a temporary list that is returned straight away. This makes the file-handle close, share-usage, VM SKU core lookup, quota rollout and quota-request state code harder to read and review. Please make these spots read clearly and state their intent, without changing any behaviour, log text or return values.

This is a readability pass over code that already works, so my first rule is that nothing observable may change. The log messages, the HTTP calls, the values put into storageAccountUsages, the cores set on SKU items and the booleans returned all have to stay exactly as they are. Each change should only be a rename inside one scope, the removal of a no-op, or the inlining of a temporary.

Most of the names come from what the code already says. In the file-handle close loop there is only one response in that using block, so response1 becomes response. In the share-usage loop, x is an AzResStorageAccountShareUsage, so shareUsage says what it is. In the SKU capability scan, nVal is the capability found by matching "vCPUs", so vCpus fits. I am leaving the null check and the later vCpus?.Value as they are; the extra null-conditional is redundant but harmless, and this pass is about names. In the quota-request state method, resourceIds is split on ";", and I read index 0 as the family request id and index 1 as the core request id. That matches the order I see in the rollout code, where requestIdFamily is declared. So id and id1 become requestIdFamily and requestIdCore, and ok0 and ok1 become familyReady and coreReady. Those names live in a different method from the rollout's own requestIdFamily, so they do not clash. Each flag is still set to false only when GetSubscriptionComputeQuotaStateAsync returns QuotaState.InProgress, and the result is still their conjunction.

In the quota rollout calculation, quotaFamilyHostAvailable and quotaCoreHostAvailable wrap the division by sku.Cores in an (int) cast. Just below, int quotaFamilyCoresAreMissing is assigned from an expression that uses quotaFamilyCoresAvailable and sku.Cores, and int directRollout takes Math.Min of the two host counts. The first of those only compiles if the operands are already int, so the division is integer division and the cast changes nothing. Integer division truncates toward zero, so a negative free-core count gives zero or a negative quotient, and Math.Max with 0 still clamps it to 0. The comment's example of 10 free cores over 4-core VMs giving 2 still holds. I considered keeping the cast as documentation, but the comment above already explains the truncation, so the cast only adds noise.

In the paged ARM GET helper, the deserialized list goes into a local and is returned on the next line. I am inlining it into the return. The Select and ToList still run inside the same try block, so a deserialization failure still lands in the existing catch.

I am deliberately not touching the logic around these names: not the pagination loop, not the quota request building, and not the way a failed handle close sets returnValue to false while the loop goes on. Any of those would turn a safe rename into a behaviour change that needs its own review. A quick search of the project for the old local names is worth doing, but since they are method locals nothing outside should depend on them.

For tests, I want the current behaviour pinned down so this refactor can be shown to be neutral. The host-availability math should return 2 for 10 free cores and 4-core SKUs, 0 for negative free cores, and the expected missing-core counts. The quota-request state check should return false when either id is in progress, true when both are empty or finished, and should skip the lookup for an empty segment. The share-usage mapping should produce one entry per share with the same fields.